The GUI support code does not build against the core library. The violation display properties that turn a violation's type and level into localized text refer to enum member names that IMSCore.CoreFramework's ViolationType_e and ViolationLevel_e do not define. Separately, the main form refers to the GUI screen enumeration by other spellings than the ones it declares. I want the project to compile again, with the same localized text for flow, non-water-window, system, site, controller and program violations, and the main form's screen names accepted.

The two properties in modGUISupport switch on m_vio.ViolationType and m_vio.ViolationLevel. The type cases use DpsViolation and NonWateringViolation. The level cases use System, Site, Controller and Program. The verification results form in frmVerResults also uses CONTROL, SITE, SYSTEM, FLOW_VIOLATION and NON_WATER_WINDOW. I am moving both files to one consistent set of core names: FlowViolation, NonWaterWindowViolation, SystemLevel, SiteLevel, ControllerLevel and ProgramLevel. The core declarations probably define these, but I still need to confirm that in IMSCore.

Only the enum member names change. Each case keeps its resource key: FRMD_FLOW_332, FRMV_NONWATE_1065, FRMV_SYSTEM_1078, CTLL_SITE_271, CTLL_CONTROL_272 and CTLA_PROGRAM_1213. Unmatched values still fall through the Select Case.

For the screen enumeration in IMMSGUIEnumerations, I could rewrite every reference in the main form to the declared names. Adding aliases is smaller and leaves the form alone. Each alias is set to an existing member (Home to HomeScreen_e, Program to SystemProgramming_e, Overview to Overview_e, Analysis to Analysis_e, Reports to Report, MonthForcast to Month), so no new values appear and existing comparisons still hold. MonthForcast is kept exactly as the form spells it.

One caveat is that aliased values share a number. ToString on such a value may return either name, and two Case arms on an alias pair overlap. Any code that formats or persists these names probably needs a look.

Tests should check that each violation type and level maps to its localized string, and that an empty string comes back when there is no violation. They should also check that each alias equals its original member.